A payment document that is not attached to any certificate still needs to be editable through its own card in the PD form. After an edit, the new amount must be saved and the document must stay outside any certificate, with no certificate link and no certificate date. Today nothing verifies this.

The existing tests here cover a PD being pulled into a new certificate and then removed. None covers the plainer case of correcting a PD that belongs to no certificate. I want to open the PD form and pick the row returned by PdId(PS_ID, Nothing, 1), which is probably the PD with no certificate. Then I start an edit through ButtonEditClick and let a DialogAnswer wrapper fill in tbSUMP and tbSUMK with 60 and confirm with OK. The risk I want to guard against is that saving the card quietly attaches the PD to a certificate, or stamps D_PRED, the way the inclusion flow does.

The test reads SPR_CONFIRM for that PD. It checks three things: SUMK is now 60, and both SPR_ID and D_PRED are still DBNull. I print the dialog texts to the console so that any unexpected message box is easy to spot. If the save path does write those fields, the production edit code will need fixing as well, and that still needs a look.